When reading or preparing the model fails, the service goes disconnected, but the error text shown to the user is often empty or stale. It should show the actual failure message, so that users can see why the model could not be loaded.

Today the catch block throws away the exception. It sets ModelWriteStatus to Disconnected, keeps ActualExportModel or creates a new ExchangeCoreResult, calls CheckAnalysisModel, and then builds InputModelAsString from ActualExportModel.Exception.Message whenever the status is not Ok. Nothing in the block ever assigns that Exception, so the message is empty for a fresh result. For a result kept from an earlier run, it is whatever that run left behind. Worse, a kept result whose Status is still Ok would make the string claim "Adm has: N elements" even though loading just failed.

I'll catch the exception as ex, put it on ActualExportModel.Exception, and reset the result's Status to AdmChangeStatus.Initialized so the message cannot fall into the Ok branch. The cast to ExchangeCoreResult assumes the kept result always has that type. That probably holds, but it needs a look, because a different implementation would throw inside the catch. I'm not certain what CheckAnalysisModel does with Status or Exception, so that needs checking too. A test should throw while reading, once with a prior Ok result and once without, and assert that InputModelAsString starts with "Error:" and carries the thrown message.